The sales analysis report service probably no longer builds: its queries still ask for their WHERE conditions from a private helper that is not there. Restore condition building so the filters, the multi-select setting and the operator's branch grants apply as in the sibling report.

The query methods in this service build their SQL from a list of condition strings plus a ref hasDataGrant flag, but the private method they rely on is missing here. The sibling report service has the same gap and gets the same fix. Rather than copy the filter logic into each class, I'll add a thin private GetSqlCondtions that hands everything to the shared RptSaleAnalysisConditions.Build. It passes whether the system value stock_quey_many_sel equals "1", the class's own GetBranchInfo lookup, and GetGrantBranchList for the current operator, branch, area-login flag and area. That keeps both services on one definition of the filters.

currentBranchTradeType stays in the signature so existing callers compile, even though Build does not take it. Other call sites need matching fixes: GetParams gets a second argument, CheckDataGrant now uses out, GetGrantBranch no longer gets named arguments, and stale usings go. Tests should cover the setting at "1" against any other value, an operator limited to a few branches, and that hasDataGrant comes back correctly.